When loading customers in cargar_clientes, any error after the PostgreSQL connection is opened shows the error message but leaves the connection open. Repeated failures can leak connections. The connection should be closed whether the load succeeds or fails.

Right now cargar_clientes declares the PgSqlConnection inside the try block. It copies the password from psConnection and closes the connection only at the end of the happy path, after the grid rows are colored. The existing comment already admits the gap: if anything throws before that point, control jumps to the catch. The catch only shows a MessageBox, and because the variable is scoped to the try, it cannot reach the connection at all.

I'll hoist the declaration above the try, initialized to null, and assign it inside. The catch can then close it when it is non-null, which covers a failure in the constructor itself. A finally or using block would be tidier. I'm keeping the existing shape and the explicit Close on the success path, and only adding the close in the catch, so the happy path behaves exactly as before. Closing a connection that was never opened should probably be harmless, but that's worth confirming with Devart. The comment needs updating to match. A test should force an exception mid-load and check that the connection ends up closed.